Idle-bullet E01 enemies flip and face the wrong way during normal walking. They also never die when they collide with a frozen, held E16 or E07B enemy. Walking enemies should turn normally except when dead, spinning, frozen, asleep, waking or burning. An E01 hit by a frozen E16 or E07B that is held should die the same way other enemies do.

Right now the flip check calls `aiSimpeWalk.SetCheckFlipEnemy(false)` whenever `EnemyState.DieBurn == false`. A living, non-burning enemy always satisfies that, so flip checking is disabled almost all the time. The intent is clearly to disable it only while burning, so the term should be `EnemyState.DieBurn` with no negation. The other states in that condition stay as they are.

In the collision handling, the E16 branch reads `FrozenHold` from `GetComponent<EnemyE16>()`, but the object was matched by its `EnemyE16IdleBullet` component. The E07B branch does the same thing with `EnemyE07`. On those objects the other component is probably missing, so the read either returns null and throws, or reads the wrong flag. I'll read `FrozenHold` from the same component that was checked, `EnemyE16IdleBullet` and `EnemyE07B`. That means those classes need to expose `FrozenHold`, which still needs a look. Going through `EnemyState` instead doesn't fit, because the existing code treats `FrozenHold` as a member of the component itself.

The same copy-pasted bugs appear in E00, E01, E02, E02IdleBullet, E03IdleBullet and Enemy1, so I'll fix those too. Tests should cover three things: a walking enemy still turns at ledges; a frozen, held E16 or E07B kills the enemy it touches; and a frozen one that isn't held does not.